Calling InitDeck a second time produces a skewed panel pool. Party-master modifiers pile on top of the previous call's values. The old pool entries stay and add to the new weights. A class whose base rate is zero can keep a stale final rate. Re-initializing the deck should give the same result as a fresh init for the current party.

As things stand, InitDeck adds each party unit's m_PtMaster adjustments into m_Rate_Modifi without resetting it first, so a second call double-counts them. The loop that builds m_Rate_Final only writes an entry when m_Rate_Base[i] is nonzero. A zero-base class therefore keeps whatever final rate it had before. When m_Generater already exists, the code only sets its Capacity to m_BoxSize and then appends, and the existing comment admits this stacks weights across calls. All three problems come from state that carries over between calls.

My plan is to clear m_Rate_Modifi before the party loop and give zero-base classes an explicit else branch that sets m_Rate_Final[i] to 0. I'll also clear m_Generater before setting its capacity, and reword the comment to match. Reusing and clearing these existing collections is simpler than reallocating them, and the first-call behaviour stays the same. A test should call InitDeck twice on the same party and check that m_Rate_Final and the pool contents match a single call. It should also cover a base-zero class that is modified by a master.